Our port printing tests only check the sales ticket. Nothing checks the cash-register tape (bande caisse). In particular, nothing checks that a deferred payment such as a post-dated cheque is printed with its due date on the line right after it, while a cash payment is not. The receipt test also does not check that a sale made without a card leaves the carte table empty. I want both covered against a real test database and the ESC/POS printer stub, running in the till's French culture so amounts and dates format as they do in a shop.

Today there is one test, TicketDeVente_EnteteLigneTotalReglement_PuisCoupe. It resets the Epson header buffer, builds a BaseDeTest from the magasin schema plus the Donnees script, and opens a Peripherique for the ImprimanteEscPos stub. It records a two-pullover sale at 15 € paid 30 € in "ES", and prints through a TOptionFichier pointed at the peripheral's port using the ligvte number. Then it strips the "ticket: " prefix from each captured line and checks the header, the total, the payment, the cut bytes and the ticket counter. Every step sits inline, so a second scenario would mean copying the whole database, peripheral and lock/unlock setup.

For the tape I need the same sale with different payments, a different print call and different checks. So I'll pull the setup into a private AvecVente helper that takes three delegates. The first adds the payments to the debit. The second prints, given the context, the debit and the port option. The third runs the checks against the database and the printer. I considered a Theory with data rows, but the two tests differ in how they print and in what they assert, not just in their inputs, so delegates fit better. The print delegate gets the debit reloaded with jour.LoadDebit from the saved ligvte number, so the tape is built from what was persisted and not from the in-memory object. The ticket test keeps calling PrintTicket with the ligvte number. The new one calls PrintBandeCaisse with the debit.

Amounts like "30,00" and dates like "15/04/2026" depend on the thread culture. A runner under a non-French culture would fail for the wrong reason. The helper sets CurrentCulture to LoadResources.LoadPack.CurrentCulture around the whole run and restores the previous culture in a finally block. Station prefixes differ too ("ticket" versus "bande"), so a small Lignes helper strips the station name plus two characters.

The data needs a deferred payment mode. I'll add reglement 2, "Chèque différé", short label "CHQ DIF", type_reg "CD". Its flag is 1048640, which is the cheque type 2 << 19 plus bit 64. I take bit 64 to be the deferred marker, and I'll check that against how the printing code decides whether to print Date_Dif.

The new test pays 10 in ES and 20 in CD, with Date_Dif set to 15 April 2026. I'm not relying on the tape producing a cut, so it waits until at least 8 lines have arrived. It then checks the header line start "V12M1C2D1-000000 10/03/2026" and a TOTAL line ending in "30,00". It finds the "Cd-chq dif" line, asserting an index above zero and joining all lines into the failure message so a miss is readable. It checks that line ends in "20,00" and that the next line is exactly "15/04/2026". For the cash payment, it checks that the line after "Es-esp" does not start with a date, so the date is tied to the deferred flag and not printed after every payment.

In the ticket test I'll switch the checks to the imprimante parameter instead of p.Appareil. I'll also add a check that SELECT count(*) FROM carte returns 0L, since a sale without a card should not create one. The 0L assumes Scalaire returns a long for count(*); the existing use of Scalaire for ticket goes through Convert.ToInt32 and does not show that, so it still needs confirming on this provider. Since the Donnees script gains a row, I also need to confirm the extra reglement doesn't shift the existing ticket assertions, such as the "Es-esp" line or the fixed index of the TOTAL line.